Several foreach loops over XElement collections declare a throwaway loop variable, such as item or item2, and then immediately copy it into a second, meaningfully named local before using it. This extra indirection adds noise and makes the loops harder to read. The loops should name the element directly, with no change in behavior.

In the click-tracking code and in checkAllCorrect, each loop over affectGroupList or removeGroupList iterates with item or item2 and then assigns it to groupXEle. Only groupXEle is used afterward, so the copy serves no purpose. The fix is to make groupXEle the iteration variable itself. I'm not adding ToList snapshots or restructuring the removal logic. The code already collects elements into removeGroupList and removes them only after the first loop, so affectGroupList is never modified while it is being enumerated. That holds as long as the second loop walks removeGroupList and not affectGroupList, and I'm keeping that unchanged.

Reusing the name groupXEle in two sibling foreach loops within the same method is legal in C#, because each loop variable's scope ends with its loop. The same pattern also appears in the Record_CONF removal loop and in the profile-copying loops, so I'm fixing those the same way for consistency. Because behavior should stay identical, existing tests of checkAllCorrect should still pass. Any test should confirm that fully matched groups are still removed from affectGroupList.